The handler for clicks on the tray balloon tip is named as if it handles clicks on the icon itself. That misleads anyone reading or extending the notification code. The method name should match the balloon-tip event it is actually wired to, without changing behavior.

When the NotifyIcon is first created, a handler named icon_Click is subscribed to its BalloonTipClicked event. The handler starts a process for a web address, so clicking the balloon opens the site. The name suggests it handles the icon's own Click event, which it does not. Someone could wire it to Click later, or go looking for a balloon handler and miss this one. The cause is purely naming. Nothing is wrong with the subscription or the body.

I'll rename the method to icon_BalloonTipClicked, following the usual control_Event pattern, and update the one subscription that refers to it. The body and its Process.Start call stay unchanged. Because the method is private static, other files probably don't reference it, though a quick search is worth doing. There is no behavior to test beyond confirming that clicking the balloon still opens the site and the build still compiles.